The overseas-stock (kaigai kabu) disclaimer overlay has no way to be set up from the info it should show. It needs to be created from a disclaimer info object so that it shows that info's rates and margin rates, and so its close command dismisses the overlay like other overlays.

Today KaigaiKabuDisclaimerVM has the fields info, _closeCmd and initState, and an Info property. Nothing in what I'm working from sets them from a KaigaiKabuDisclaimerInfo. So I want a public constructor that takes the info, stores it, and builds the close command. The close path should post the overlay's close message the same way other view models do: a poster bound to this view model (OrderParserCache.DisclaimerMessagePoster) feeds a CloseOverwrapHandler, and VmUtil.toEverCmd wraps that into the ICommand. EnterpriseInfoVM gets its constructor in the same style with its own message poster, so I'm following that pattern rather than writing an ad hoc command. I set initState to 1 at the end, after the command exists. I still need to check what the other initState values mean.

A test should build the VM from a sample info. Info should return that same instance. Running the close command should post exactly one close message for this overlay. I should also check that the poster and handler types really exist in OrderParserCache with those signatures.